The shooting-star and flock setup in SkyLifeController uses local names that say the wrong thing. A flag called "leftward" is true when the star starts on the left and flies right. A flag called "leader" really means the sky is dawn or dusk. Readers misread the direction and the flock choice. The names should match what the code does, with no change to how stars or flocks appear.

In the night branch, one coin flip picks which side the star starts from. When the flag is true, _starX is drawn from 0.15 to 0.55 of the bounds width, and _starDx takes the positive cosine, so the star moves right. Naming that flag "leftward" reads as the opposite of what happens, and it clashes with the comment just above it. In the other branch, "leader" holds whether _sky() is Dawn or Dusk and picks between the two Flock.Create ranges. Nothing about a leader bird is involved, so the name sends a reader looking for a concept that does not exist. I'll rename them to fromLeft and twilight. That makes the comments and the code agree.

I could keep "leftward" and invert its meaning by swapping the ternary arms, but that touches behaviour-bearing expressions for no gain. A pure rename leaves every expression and every _rng draw in the same order. A seeded run should therefore produce identical star paths and flocks. Both names are locals, so nothing outside the method needs updating. The nearby cast clean-ups in OverviewWindow are the same kind of tidy-up. A useful test seeds the random source and checks that a star starting in the lower x range gets a positive _starDx, that _starDy is always positive, and that output matches the previous values.